The RankBattle ranking currently gives the player the same rank as other entries: the top-hundred tab shows ranks 1, 2, 3, 3, 3, and the real-time tab drops the rivals who share the player's rank. Every entry should have its own rank, with the player placed at the next rank no one else holds, so both tabs list everyone in a sensible order.

The test now expects the real-time RankBattle tab to return the player's row first at rank 3 with team power 1200 (heroes at levels 10, 1 and 1), followed only by Rival1 and Rival2. Rival3 and Lead are left out because they share rank 3. The top-hundred tab expects ranks 1, 2, 3, 3, 3. That tie is the problem. Ranks should be distinct, and the player should not push other entries off its own tab. The expectations I want are for the player to take the next free rank, 4, since the others hold 1, 2, 3 and 5. The real-time list should be me at 4, then Rival1 (1, 300), Rival2 (2, 600), Rival3 (3, 900) and Lead (5, 1200), and the top hundred should read 1 through 5.

Lead and the player both have 1200 but get ranks 5 and 4. So the test should pin the free-slot assignment, not a ranking by power. I still need to check whether the server answer code already assigns ranks this way or needs a matching change. The other checks stay as they are: the first list object shows the player's nickname, the player's top-hundred entry has RkVal 1200 and an empty guild, and Lead's guild is "Owls".